The serializer that writes a model to a string ignores the assembly the caller passes in and always reads model types from the generic type's own assembly. Reading a data contract can also pick up objects and cached version converters left behind by an earlier load that failed. During format conversion it leaves intermediate streams open. All three should be fixed, so that loads and saves behave the same on every call.

The string-writing method takes assemblyContainingModel but calls WriteAsDataContract with typeof(T_Model).Assembly. A model whose types live in another assembly is therefore serialized against the wrong one. The fix is to pass the argument through. I keep the note that the bool result is not checked, since that behavior stays the same. In ReadFromDataContract nothing resets state on entry. A load that failed before may have returned early and left collected de-serialized objects and entries in mDictVersionConverters. The next read would then merge stale objects or reuse stale converters. I clear both at the start with FinishCollectingDeSerializedModelObjects and mDictVersionConverters.Clear(), which are probably harmless when nothing is pending. That is better than cleaning up on every failure return.

In the conversion chain, each step's output becomes the next input, and the old intermediates are never closed. Once a step has read oldStream, I close it, but only if it is not the current stream (a step with no converter passes the same stream on) and not unconvertedStream, which the caller owns. Tests should check that the passed assembly is used, that a read after a failed read starts clean, and that the caller's stream stays open.